When a display name error occurs, the error dialog shows the happen, cause and approach text that belongs to the exclusive pattern creation error. When an exclusive pattern creation error occurs, it shows the display-name text instead. Users get guidance that does not match the failure. Each error should show its own explanation.

In the error code dictionary, the `F_DisplayNameErrorCode1` entry has the title `EM_F_DNE_Title`, but its `HappenInfo`, `CauseInfo` and `ApproachInfo` point at the `EM_F_EPE_*` resource keys. The `F_ExclusivePatternErrorCode` entry has the correct `EM_F_EPE_Title`, but its three detail keys point at `EM_F_DNTO_*`. The two sets of detail keys were swapped, so each dialog pairs the right title with the other error's explanation. The fix is to swap them back: the display-name entry gets `EM_F_DNTO_*` and the exclusive-pattern entry gets `EM_F_EPE_*`. The titles and codes are already correct and stay as they are.

One oddity remains. The display-name title uses the prefix `DNE` while its details use `DNTO`. I keep `DNTO` because that is the set currently sitting in the exclusive-pattern entry, and it is probably the display-name text. Before finishing I still need to open the resource file and confirm that the `EM_F_DNTO_*` strings really describe the display-name error. Other entries in the table probably deserve the same check for mismatched prefixes. A test should look up both codes and assert that each one's three detail keys share the intended prefix.